When an enquiry arrives with no phone number and no campaign tags, the new account copies the utm_source and utm_medium tags of some unrelated account that also has an empty phone number. Campaign attribution ends up wrong. Such an enquiry should get no campaign tags at all.

In the account-saving logic, the second fallback runs whenever both utm_source and utm_medium are blank. It looks up ab_accounts by phone_no and treats a null phone as an empty string. For an enquiry with no phone, that query matches every account stored with phone_no = '' and a non-empty utm_source. The new account then inherits a stranger's campaign. An empty phone says nothing about who the person is, so the fix is to skip this fallback when account.phone_no is null or whitespace. I also need to rewrite the comment above it, which currently describes the null-as-empty behaviour. Handling the blank-phone case inside the SQL would be clumsier than guarding the condition itself. Accounts with a real phone number keep the same lookup as today.

The test sets up the exact collision. It inserts an account with phone_no '' and utm_source 'Stray', then calls SaveEnquiry with an empty phone_no and a fresh email. It asserts that the new account's utm_source, read through ifnull, is the empty string.